When User columns are used under a table alias, for example when User is joined into another entity's query, the plain User fields such as ID, Name, Email and Status probably still point at the unaliased User table. The aliased column set should give every User property under the alias, so joined queries name the right table.

The __Columns(string aliasName) constructor for User only stores aliasName. The comment there says the nested column sets reuse that alias. The entity's own PropertyItem fields, _ID, _MemberID, _UIN, _Name, _AccountType, _DateCreated, _Email, _Mobile, _Status, _ActivationKey and _Key, are probably still set by field initializers without an alias, as the Contact file's fields are. So they keep naming the base entity even when the alias is set, and conditions or selects on the aliased User columns likely point at the wrong table.

The smallest fix is to reassign each of these fields in the alias constructor using the PropertyItem overload that takes the alias. The default, unaliased path then stays as it is. The same change is needed in the other entities' __Columns, which I am doing alongside. I need to check that every column field of User is covered and that the property-name strings match the existing initializers. A test should build User columns with an alias and confirm each field carries that alias, and that the default columns still carry none.